The unsubscribe step's event-type choices are called "Stop" and "Resume". Those names describe what happens to the token, not what gets unsubscribed. Stop actually detaches every condition, and Resume targets one named event, so modelers misread the property. Rename the choices to "AllEvents" and "SpecificEvent". Keep the current default, unsubscribe everything, and keep old models loading with the behavior they had. Separately, a fired trigger in a multi-event wait is not reliably dropped from the pending list, so the wait may never end.

Right now the event-type property, both the single EventType and the repeat-group EventsEventType, defaults to UnSubscribeEventType.Stop. The run loop checks for Stop to detach every condition and return without reading the entry's event name. LoadOldDefaultValuesForLoadFrom sets Resume for models older than version 98. The behavior is sound, but the enum member names mislead. Renaming the members in the enum's own file to AllEvents and SpecificEvent is clearer than adding aliases. Every reference here then has to follow: both DefaultString assignments, the comparison in the run loop, and the old-version fallback. Because DefaultString and RawValue are stored as the enum's ToString text, saved models that hold the literal "Stop" or "Resume" probably need a mapping on load. That still needs a look wherever the property value is parsed. The nearby comments still say "Stop", so they are worth rewording too.

The second issue is in the wait handler. _list.Remove(e.Subscriber) passes Subscriber without calling it, while ParentRunSpace() next to it is invoked. Subscriber is probably a method as well. If so, the list is asked to remove something that never matches a subscriber, so the remaining count never drops and the wait never finishes. Calling e.Subscriber() removes the actual fired trigger.

Tests should check three things. A fresh step defaults to AllEvents and detaches everything. A model saved before version 98 loads as SpecificEvent. A wait on two events completes only after both fire, with each firing shrinking the pending list by one.